In the incident viewer, moving to another incident with Next (or Prev) leaves the previous incident type's agency detail tab in place. For example, SIGNALOUT's "Signal timing" page stays visible on a different incident. Navigating should remove the old type's detail page, so users never see fields that don't belong to the current incident.

When the incident changes, the viewer walks the agency page extensions and adds a CmdRemoveTab on "tpnIncidentInfo" for each one. The tab id it passes is built from tabText. tabText is only set to agencyPageExt.AppletMoniker in one branch. Otherwise it probably holds a display caption. The tab itself is probably registered under the moniker with dots replaced by underscores. So whenever the caption is used, the remove command names a tab that doesn't exist, and the old detail page survives. The fix is to always build the remove id from AppletMoniker.Replace(".", "_"). Caption text should only be used for display, never as an identifier. I need to check where the tab is added to confirm it uses that same id.

The test should search for keys starting with "8", zoom into incident 81 and confirm "Signal timing" appears. Then it presses Next, checks that ebIncidentNo is "82" and that the text is gone. Going Prev and then Next again covers the edge case where the tab is re-added and must be removed a second time.